When two requests are posted to the same URL and both callers wait for the answer, only one of them can be relied on to hear back. Callers such as the session sync now post several items to one endpoint and depend on each reply, so every waiting caller must get its answer.

I suspect the network manager tracks pending requests by URL. The existing test that cancels by a template string points that way. If so, a second POST to the same address while the first is still in flight can replace or drop the first entry. One of the two waiting callbacks is then never called. The session sync shows why this matters: it now marks a session synced only in the success callback. It posts each unsynced session to the same session URL. A lost callback would leave that item unsynced and send it again at every later sync. The merge path in the leaderboard also waits for its reply before raising the table change.

I still need to look at how the network manager stores its requests. Each request should keep its own callback, and cancelling by URL or template should keep working. The test should pin down the behaviour with two POSTs to the add-user URL, each with a fresh user serialised by ToJson, which needs the extensions namespace. Both ask to wait for the answer. After running until answered, the results should be exactly true, true.